Updating a listed build renames its folder to the new version. If the player keeps the game files (the .nup) inside that build's folder, the update goes wrong: the build still reads the file from the old path, which the rename just moved, and the registry keeps pointing the build's game file at a folder that no longer exists. Also, when the game is running and the folder can't be renamed, the player should see a problem page saying Longshot is running, not be left on the build step. Both cases need to work and be tested.

Today the build step reads `job.Picked` first and then calls `RenameFolder`. For an update, the picked game file can live inside `RenameFrom`, and once the folder moves, that path is stale. The rename step should point game files inside the renamed folder at their new path. The build then reads `Picked` only after the rename, so it gets the moved path and registers it as the build's `Nup`. Reading before the rename and patching the path by hand in the build step would spread the rule out. Keeping it in the rename and just moving the read is the smaller change.

The refusal case has a second cause. When the rename fails because the game has the folder open, `RenameFolder` goes to the problem screen before the build step has even been shown. The step's own page then comes in on top, and the player never sees why. I'm posting that navigation through `Ui.Post` so it runs after the step is in place. That way the problem page is what remains. The same posting also covers any other early failure that reaches the problem path.

For the test, the existing update scenario in `BuildJobsTests` now copies `game.nup` into the `before` folder and uses that path for every `Files` call. Before the stop-and-resume run, it starts a fake game and builds. It checks that the page is a `ProblemViewModel` and that its `Why` says "Longshot is running". After the real update, it checks that the single registry entry has the same id, the new folder, v3.1.0, and `Nup` equal to `game.nup` under `after`. The existing checks stay: the old folder is gone and `my-mod.txt` carries over.

The fake-game helper is private to `SaveJobsTests` right now. I'm moving it to `StandIns` as a static `GameRunning(root)` so both test classes can share it. The save tests switch to it too. The fake game is a copied sleep named longshot inside `root`, so it should be found the same way as in the save tests.